When the toll tool builds its table of alignment elements, each element's start and end chainage (起点里程 and the end station) drifts away from the true alignment on long routes. The running distance is built from element lengths that are each rounded to two decimals first, so the rounding error grows with every line, spiral and arc. After many elements the reported stations no longer match the geometry. Stations should come from the real cumulative length, with rounding only where the value is displayed. This matters because the stations are used as reference values, and an error that keeps growing along the route makes them unreliable.

At present, every branch of the element loops (the line, spiral and arc cases in the first routine, and the line and arc cases further down) adds System.Math.Round(element.Length, 2) to the running distance dis. It then passes dis to DLUtil.GetStationFromDis to get the next station and stationPre. The existing comment admits the problem: each rounding can be off by up to half a centimetre, and the errors add up over the route instead of cancelling against the true geometry. The start-station text is already formatted with station % 1000 using "F2" and System.Math.Truncate(station / 1000) for the kilometre part, so two-decimal output happens at display time anyway.

The fix is to accumulate the unrounded Length in all five places and leave the display formatting alone. I considered rounding dis itself after each addition. That still quantises the running value at every step and can drift. Rounding only the final station would duplicate what "F2" already does. Summing raw doubles keeps the error at floating-point level, which is negligible. All five sites have to change together, or the two routines would give different stations for the same alignment.

One edge case: a displayed value can now land just below a rounding boundary, where the old code would have crossed it. For example, a true 999.996 shows as +1000.00 under "F2". The Truncate on the kilometre part is unchanged, and that formatting needs a separate look, but it is not caused by this change. The station > 0 check after GetStationFromDis is unaffected. A test should chain many short elements whose lengths have a third decimal, such as 0.005 each, and assert that the final station equals the true total length to within a tiny tolerance. Under the old per-element rounding, the final station visibly diverges from the true total.